When a docked DockingWindow is dragged off by its header under Mono, the pane floats at its undocked bounds but keeps the client size it had while docked. Its body then overflows the window. A floating pane should lay its body out inside its own client area, and the docking test should check this.

Right now lblHeader_MouseMove sets Dock to None on every move with the left button held while the pane is moveable, then moves the pane by the mouse delta. Under Mono, leaving docked mode restores the undocked bounds but keeps the docked client size. The layout is therefore never redone for the floating size, and ContainerPanel can sit partly outside ClientRectangle. The fix belongs in that handler. Undocking should happen only when the pane is actually docked. At that point I push the current bounds back through UpdateBounds, which resets the client size to match, and call PerformLayout. Later moves only change Location, so I don't want to repeat this work on each move.

The test in MovedWindowDocksOnTheHoveredSide should pin the outcome right after the drag. It already asserts that Dock is None. It should also assert that ClientRectangle contains ContainerPanel.Bounds, and print both rectangles so a failure shows the mismatch.